The Oregon LTD and TM screens are still built from the old OLTSTORFormLTD and OLTSTORFormTM controls. Those controls now live in the SydaRa namespace under new names. The checkbox handler that swaps in these screens should create the relocated controls so the project builds and shows the right screens.

This handler runs when chkOrLtdInd or chkOrLtdIndSp is checked. It creates an OLTSTORFormLTD, places it at (168, 2) in the parent's controls, and then disposes the control found under the literal name "OLTSTORChkltdtm". The TM branch does the same with OLTSTORFormTM. The LTD, TM and TMAP controls are moving into SydaRa as SydaRaLTD, SydaRaTM and SydaRaTMAP. The page factory and the PDF preview screen are switching to those types, so the old unqualified names in this file will probably stop resolving.

The fix is to construct SydaRa.SydaRaLTD and SydaRa.SydaRaTM here. I'll keep the location, the Controls.Add call and the disposal of "OLTSTORChkltdtm" exactly as they are. I'm not adding a using directive, because qualifying the names matches the other call sites. One thing to check is whether any code looks these controls up by their old class or control name, since the factory still matches on the "OLTSTORFormLTD" and "OLTSTORFormTM" page strings. A test should check that each checkbox path puts the SydaRa control in the parent and removes the checkbox panel.